The line-of-sight tools (draw visibility line and move observer) mark and recognise their profile with a hard-coded display-type string. Other code may name that type through the shared string table. The tools should use the same value everywhere, so they stay enabled while such a profile is open.

Today the Enabled property of ETS_DrawVisObserver compares ProfileForm.DisplayType with the literal "VisLine". The click handler also passes that same literal to newVisibilityProfile. ETS_DrawVisLine does the same in both places. The tools depend on that literal matching whatever the profile form stores and whatever other callers pass. If one side gets the name from the string table and the other keeps a literal, the comparison fails quietly. The tools then turn themselves off while a line-of-sight profile is still open. I will use StringTable.sw(42539) both where the profile is created and where Enabled checks it. The string table is already the project's shared lookup, so I am not adding a separate constant. I will not rely on what that entry reads.

Both tool classes need the same edit, and their comments should talk about "the line-of-sight display type" rather than the old literal. I still need to check the profile form and any other code that tests DisplayType, to be sure they use the same entry. The tests should open a profile with the drag tool and check that the form's display type equals StringTable.sw(42539). They should then move observer 1 and confirm both tools stay enabled and the profile is redrawn from the new point. The map tool tests need the same swap from the literal to the table entry.